The transparent label does not keep its look up to date. Changing its Text leaves the old drawing on screen, and when the parent moves, the background it shows no longer matches what lies behind it. The designer should also show the text. A borderless, see-through label that stays current is the point of the control.

Today `OnTextChanged` in `TransparentControlBase` calls the base method and then updates `textLabel` if it exists, but nothing asks the control to repaint. `textLabel` and `cursorManager` are used, but the base class still has to declare them. The designer branch only builds a `CursorManager`. I will declare both fields privately and call `Invalidate()` on every text change. In the designer branch I will create a `Label` holding the current Text and add it to `Controls`. The null check stays because Text can be set before the label exists.

I keep the child `Label` designer-only rather than using it at run time too. A real Label paints its own background, which would break the transparency. At run time the control draws its text itself, over the slice of the parent's background it covers. That background depends on the control's place in its parent, so I add `MoveHandler`, which only calls `Invalidate()`. It probably still needs hooking to the parent's Move event, and I need to check where that happens. A test should place the label at x = 50 over a background that is blue to the left and red from 50 on, with the text aligned top right. The corner pixel must be red, and dark text pixels must appear only in the right half.